Output names built for laws come out wrong because the mission part is not rendered as text. In the bilingual form, the Persian and English halves should each show the mission name in their own language, and the single-culture form should show the Persian one.

Right now the interpolated strings passed to util.UpdateOutputName insert GlobalData.Mission as a whole. Judging by how the item tuples are used alongside it, Mission is probably a tuple carrying a Persian and an English name, so interpolating it directly prints the tuple's own text form instead of a name. The same value also lands in both the fa and en segments, so the English name could never show up in the English part.

The fix is to pick the right component. Item1 goes in the single-culture branch and in the fa segment, and Item2 goes in the en segment, matching the existing pattern of faWorkName with item.Item1 and enWorkName with item.Item2. I would still check that Mission's declaration really orders Persian before English. A test should check both branches: with one culture the name starts with the Persian mission text, and with several cultures each language segment holds its own mission name.